This class still calls Microsoft.VisualBasic runtime helpers for plain string splitting and a conditional value. That ties the C# code to the VB runtime for no real benefit and reads oddly. I want those calls replaced with ordinary C# equivalents while the parsed account rows and the SQL filter text stay exactly as they are today.

Three places use VB helpers. Two are `Microsoft.VisualBasic.Strings.Split` calls with a count of -1 and `CompareMethod.Binary`: one splits the decrypted content on "%SQL_STATMENT_END%", and one splits the VALUES tuple on "','". The third is `Interaction.IIf(isBrand, 1, 0)`, which builds the isBrand filter. Binary comparison is ordinal and -1 means no limit. The `string.Split(string)` overload also splits ordinally with no limit and keeps empty entries, so the pieces should match. The existing `statment != ""` check still skips the empty segments. `IIf` returns a boxed object, while a plain `isBrand ? 1 : 0` gives the same "isBrand=1" or "isBrand=0" text in `string.Format`.

One difference needs care. VB's Split treats a null input as an empty string, but `content.Split` throws if `DecryptString` ever returns null. I'll check what that helper can return. The single-string `Split` overload is not available on older .NET Framework targets, so I also need to confirm the project's target framework, or else fall back to the string-array overload. A test should split a sample dump with several statements and a trailing delimiter, and parse a quoted VALUES tuple. It should also confirm the isBrand filter text for both true and false.